Several local variables across the warehouse code have meaningless or joke names, such as `dules`, `testChicken`, `react`, `score`, `gaga` and `dregn`. Readers cannot tell what these variables hold. They should get descriptive names, and behaviour must stay exactly the same.

In this method `dules` holds every `RmNoticeOfArrivalDetail` row loaded by `Query<RmNoticeOfArrivalDetail>(1)`. The loop then filters it per notice into `suit.BatchInfos` by profile, document key, an "M" material-code prefix and `Flag == 1`. The name says nothing about that, so I am renaming it to `details`. The other misnamed locals get the same treatment: `testChicken` becomes `logResult`, `react` becomes `result`, `gaga` becomes `body` and `dregn` becomes `deleteBody`. In the paging helper, `score` becomes `pageItems`, and `pageSize` becomes `total`, because it counts every item and feeds `Total`, not the page size.

This is only a rename, so I am leaving the filter logic alone. That includes the `Substring(0, 1)` on `material_code` and the profile split, and whatever they do with short codes or a missing "_" stays as it is. Each rename has to cover every use in its scope. In the return-delete blocks, for example, `dregn` is also passed to `Logger.Write`, so those calls need the new name too. The code should compile, and the existing tests should pass with unchanged output. No new test is needed for a rename.